In the contract details, each service's icon state uses accepted/rejected wording. That describes a signing decision, not whether the contract needs the service or whether the airport provides it. The icons and their states should say plainly whether a service is required or optional, whether it is requested, and whether it is present or absent. Otherwise players and maintainers misread which needs are unmet.

Right now the switch maps each ContractServiceView.State and the `available` flag onto ServiceListGrid.ServiceState values named for acceptance. Required becomes Accepted or Rejected. Requested becomes AcceptedRequested or RejectedRequested. Optional becomes AcceptedNotRequested or RejectedRequested. None of these names says "required" or "absent". Whoever reads or extends the code must translate a decision vocabulary into a requirement-and-availability one, and that is how mismatches slip in. I could leave the enum alone and only swap icons, but the misleading names would remain. So I am naming the display states after what they mean instead: Required, RequiredAbsent, OptionalRequested, Optional and OptionalAbsent.

The same mapping also lives in a second view that handles only Required and Optional, so both switches change together. The tooltip lines stay as they are. Still to check: how ServiceListGrid picks a visual for each state, and whether any prefab or asset stores the enum as a serialized integer, because renamed or reordered members could silently shift. A test should pin down each pair of state and availability against its expected display state, in both views.